When an opponent dog in a race picks up a speed booster or a cycle, it never slows down again. The pickup should last about eight seconds and then the dog should go back to its own pace, but it keeps the faster speed (and the booster's sped-up run animation) for the rest of the race. This makes races unfair, and the race tests only manage a win by handing the player a cycle first. Opponents should return to their normal speed and animation once the pickup ends, and a plain winning run should be enough to win.

In AIDogsRunning, the booster and cycle each run on a timer. When the timer runs out, the code clears the flag (speedbooster or cycleDog), hides the cycle model and sets AIDogrunNow back to true. It never puts agent.speed back, so the NavMeshAgent keeps boosterSpeed or cycleSpeed. After a booster, SimpleAIDogAnim also keeps its faster playback. The dog's normal pace is already stored in tempSpeed, so the fix is to restore agent.speed from tempSpeed in both expiry branches and set SimpleAIDogAnim.speed back to 1 in the booster branch. I prefer this to working out the speed again from the dog's stats, because tempSpeed is the value the code already treats as the dog's own speed.

In the race tests, the winning round currently places a cycle pickup in front of PlayerRig. Its comment says a winner needs one because an opponent that meets a pickup runs faster for the rest of the race. That workaround only hides this bug, so I'm dropping it. The round should still reach GameOver with just the run-fast input.

The hurdle and pickup test is the natural place to pin the expiry down. After the player's own pickups, I trigger AI1.SpeedBoosterMethod and AI2.CycleSpeedBoosterMethod. After a second, each agent should be at boosterSpeed or cycleSpeed. Then I wait, with an 8-second limit, until boostertime and cycletime both reach zero. At that point both agents should be back at tempSpeed, and AI1's animation speed should be 1. The same test also checks HitHurdle.doghitted: it should be true right after the hurdle hit and false once the player is on the cycle, so the hurdle flag gets covered too.